On the directors list page, sorting by name descending works, but the next post-back loses the chosen order and the rows fall back to the default sort. The state of the extra filter rows is not kept either. The sort direction and the second and third dynamic filter rows should survive every round trip to the server.

In the POST branch of the event dispatch, the code reads `_EventName` and dispatches straight away. The order and the filter-row flags are not restored first, so `AV15OrderedBy`, `AV16OrderedDsc`, `AV21DynamicFiltersEnabled2` and `AV26DynamicFiltersEnabled3` probably hold defaults. The page script posts them back in the hidden fields `vORDEREDBY`, `vORDEREDDSC`, `vDYNAMICFILTERSENABLED2` and `vDYNAMICFILTERSENABLED3` (with `sPrefix`), but nothing reads those fields at this point. The grid therefore reloads in the default order after any later post.

I will read these fields right before `sEvt` is fetched, so every event handler sees the restored state. The order is restored only when `vORDEREDBY` is non-empty. That way a first post without the fields keeps whatever value the variables already hold, instead of turning them into zero. The filter flags can be read unconditionally, because an empty string maps to false. I parse the order with `CToN` using "." and "," to match the other numeric reads. The test posts the sorted page's own form a second time and checks that Zoila still comes before Alberto.